Filled circles are drawn in the wrong place and get the wrong bounding box. Draw paints a circle two radii wide, but its top-left corner is only half a radius from the centre, so the circle sits half a radius right of and below CenterPoint. With radius 4 at (10,10) it spans 8 to 16 on each axis instead of 6 to 14. The bounding box reaches only half a radius each side. Circles should be centred on CenterPoint and the box should enclose them, so placement and extents are correct.

Today CalculateBoundingBox adds two corner points at CenterPoint plus or minus Radius * 0.5. Draw calls FillEllipse with the corner at currentPoint minus Radius * 0.5 and a size of Radius * 2. The offset and the size disagree. The painted circle's centre ends up 0.5×Radius right of and below the true centre, and the box covers only a radius-wide square. I could keep the half-radius offset and shrink the size to one radius, which would make Radius act as a diameter. But callers pass a radius, and Radius * 2 as the ellipse size is what everyone expects. So I keep the size and make the corner one full radius left of and above currentPoint. The box corners become CenterPoint.X ∓ Radius. I keep the existing Y sign convention, added at top-left and subtracted at bottom-right, because it matches how the ellipse box spans downward from its corner. I also rewrite the doc comment and the inline comment to describe the new geometry.

Callers such as DrawFillCircle in the dimension code probably pass a centre and a diameter. Whether they halve it before it becomes Radius needs a look, so their dots don't change size unexpectedly. A test should pin that radius 4 at (10,10) paints from 6 to 14 on both axes. It should also check that the box corners are (6,14) and (14,6). A radius of zero should produce a degenerate box at the centre.